In the puzzle editor, hint replay can come out in the wrong order. When a hint is moved to the back because it ends where the next one starts, the hint that takes its place is never checked, so chains stay broken. Looking for a free dot also walks the board with rows and columns swapped, which fails on boards that are not square. Both should work on any board.

The reordering loop in EditCtrl checks whether hintDatalist[m].dstDotIndex equals the scrDotIndex of the next hint. If it does, it removes hint m and appends it to the end. The loop then steps forward, so the hint that has just slid into slot m is never compared with its new neighbour. I want to step m back after a move so the same slot is checked again. Two things stop this from looping forever. There is no retry once m reaches Count - 2, because the next entry is then the hint that was just moved. And a move counter is capped at Count * Count, because hints whose endpoints form a cycle would otherwise rotate without end. A test should feed in a chain where two moves in a row are needed at the same index, and also a cyclic set, and check that the method returns.

The free-dot scan indexes board.dotArray[l, k] with l bounded by x1 and k by y1. The first index is probably the row, so on a board that is not square this either runs out of range or misses dots. I'll make l run to y1 and k to x1. PlaySceneHandler has the same loop and the same scan, and both get the matching fix there. A test on a board that is wider than it is tall would confirm the scan works.